Several line-level ERP entities are keyed on the document id alone, even though their tables hold many lines per document. These include invoice rows, invoice references, drawn down payments, credit note rows and references, purchase invoice rows and references, down payment rows, sales order rows and incoming payment rows. When a tracking context loads two lines of the same document, they collapse into one entity, and lines silently go missing or get confused. Each line should come back as its own entity, identified by document plus line number. This matters because every consumer that totals or walks document lines depends on it.

Right now classes like InvoiceRow, CreditNoteRow, SalesOrderRow and IncomingPaymentRow mark only the DocEntry (or DocNum) column as [Key]. The old comments on InvoiceRow and CreditNoteRow even say so: rows of one document share the same key value, and identity by Id is not unique. With tracking off, every row still comes back. With a tracked context, identity resolution maps two rows with the same DocEntry onto one instance, so the second line is lost or overwrites the first. SalesOrderRow's comment says the same about order lines colliding.

The fix is to make each entity's key composite: the document id at Order 0 and the line number at Order 1. Several entities already map LineNum as a plain column, including InvoiceRow, DownPaymentRow, InvoiceDrawnDownPayment and SalesOrderRow (as Line). Those just need [Key] added. The others, InvoiceDocumentReference, CreditNoteRow, PurchaseInvoiceReference and IncomingPaymentRow, need a new LineNum property. RCT2 is the odd one. Its per-line column is InvoiceId, which despite the name is the row's position within the payment, not an invoice id, so I map it to LineNum and leave a comment saying that. Attributes alone may not be enough to make EF treat this as a composite key; the context configuration still needs a look, possibly a HasKey call.

I keep Id as the DocEntry property rather than renaming it. Repository code and call sites use Id, including GetById and predicates like x => x.Id == 2. Changing its meaning would break far more than adding a second key part. The lookups that go by RefDocEntr on the reference repositories stay as they are; only the comment on PurchaseInvoiceReference changes to say the key is DocEntry plus LineNum. Whether GetById on the generic repositories still works with a two-part key needs checking. The existing tests that pass a single id imply it goes through a predicate on Id, not Find.

On edge cases, DownPaymentRow.LineNum and SalesOrderRow.Line are nullable ints. As key parts they must never be null in practice, which should hold for SAP line tables. I leave the types alone so as not to ripple into callers. BusinessPartnerRows on CRD7 has no line number, and two addresses can share the same name and card and differ only by AddrType. Whatever it is keyed on must keep both the "B" and "S" rows apart, so I'll confirm its key covers AddressType.

The repository tests insert fixture rows into tables that will now be read through composite keys. Their schemas probably gain non-null line columns, so the inserts for RCT2, INV21, RIN21, RIN1, PCH21 and PCH1 must supply LineNum (or InvoiceId for RCT2), using 0. The tests in the rules suite that insert RIN21 and PCH21 need the same treatment. The test database schema setup probably needs those columns added too.

A new test should pin the actual behaviour. Insert two lines with the same document id, at lines 0 and 1, into every affected table, plus the two CRD7 addresses. Then read each set through a tracked context and assert that both line numbers come back in order. That covers all ten line entities and the business partner addresses in one place. Without a composite key, identity resolution would collapse each pair to a single row.